When a live flick shortcut is switched to the Stamp category, it gets no data object, so myData stays null. Code that reads the shortcut's name or data then has nothing to use. A shortcut turned into a stamp should start on the first stamp in the list, with that stamp's name, the same way Face and Motion shortcuts get their data.

FlickShortcut.GetCategoryData builds a data object only for Face (a FaceShortcut) and Motion (a MotionShortcut). Stamp and Nothing both return null, and its comment warns callers to check myData. So ChangeCategory(Category.Stamp) leaves the shortcut without data. Any code that shows the stamp's name, or writes its ID back, has to special-case the null or skip it. I'll add a Stamp branch that returns a StampShortcut. Nothing keeps returning null, and the doc comment gets updated to say so. The StampShortcut type probably needs checking or writing so that, by default, it picks LiveStampData.StampList[0] and sets dataID and Name from it. An empty stamp list is an edge case to look at.

The test should start from a Nothing shortcut made with CreateShortcut(Category.Nothing, -1), after TestScene.Fresh and GameUty.Init. It then changes the category to Stamp and asserts two things: dataID equals StampList[0].ID, and myData.Name equals StampList[0].DisplayName.